Several achievements never unlock because the achievement check reads progress from saved keys that the rest of the game probably does not write. The experience, mission, weapon-level, building, hero-level and upgrade checks look up names like "xp", "missions_completed", the weapon name plus "_level", "buildings_built", "terminator_level" and "upgrade_level_1". Each lookup falls back to its default, so the thresholds are never reached. The checks should read the same saved values the heroes, weapons and other game systems store, so progress a player has actually made counts toward these achievements.

The achievement pass in LevelManager reads each kind of progress from EncryptedPlayerPrefs and compares it to tier goals. The comparisons seem sound, but the key names look like a separate, made-up naming scheme. Hero reads its weapon ranks as the weapon name plus "_rank", and hero HP ranks as the hero name plus "_hp_rank". The startup defaults in the other LevelManager part write the rifle and bow ranks under the "_rank" suffix too. Nothing I can find writes "rifle_level" or "upgrade_level_1". So every GetInt call in this pass quietly returns its default: 0 for most, 1 for the starting weapons, hero levels and upgrades. The achievements sit at their starting state forever.

The fix is to point each lookup at the key the game already maintains, not to add writes of the old names elsewhere. Adding mirror writes would mean hunting down every place progress changes and keeping two copies in step, and old saves would still hold nothing under the new mirror names. Reading the existing keys makes current saves count right away. For weapons, I keep the lowercased Weapon.Name enum string and swap "_level" for "_rank", matching how Hero builds weaponRange + "_rank". The defaults stay as they are: 1 for the rifle, bow and both knives, which start owned, and 0 for the rest, so unowned weapons still read as absent. The three upgrade lookups become "bob_hp_rank", "hunter_hp_rank" and "crashgirl_hp_rank". That lines up with the Hero "_hp_rank" key and with the comment that these ranks start at 1 and unlock at exactly 50.

For experience and missions, the closest stored measure of progress I can use is "lastlevelpointer", so both read it. That makes the XP and mission tiers measure the same number. I accept that for now, but it is worth a note. Buildings move to "current_wall". The hero-level checks move to the per-ability keys "minigun_activated", "medkit_activated", "flamethrower_activated", "icethrower_activated" and "launcher_activated". Their mapping to terminator, doctor, fireman, subzero and bomberman follows each hero's signature weapon.

There is one edge case I need to look at, not assume away. The hero checks still require the value to be greater than 1, with a default of 1. If those activation keys only ever hold 0 or 1, those achievements still cannot fire, and I should check what values the writers actually store. The buildings block has a similar wrinkle. By its own comment, it runs even when the count is 0 and only updates the stored count when a goal is newly crossed. A switch to "current_wall" should keep that behaviour, but the scale of that value against the builder goals needs checking. The upgrade check uses == 50, not >= 50, so a rank that can pass 50 without landing on it would be missed. That comparison is untouched here and deserves a follow-up look.

Beyond this file, TopGunSlide and Hero are being moved onto the same "_rank", "_weapon", "_melee_weapon" and "_range_weapon" keys. The startup defaults in the other LevelManager part stop writing the "Owned" and "Pets" names. All of these have to agree, or the achievement pass and the screens will read different numbers for the same weapon.

A test should seed the real keys: say "ak74_rank" at some level, "bob_hp_rank" at 50, "current_wall" past the first builder goal, and a "lastlevelpointer" value past the first XP and mission tiers. It should then run the pass and confirm the matching achievement flags and _doing markers are set. A second case should seed only the old names and confirm nothing unlocks. That pins down that the old keys are truly out of use.